Two problems with record handling. Temporary source names behave like a queue: when several are pushed, the first one stays in effect instead of the latest. After an update that changes a row's Nr, the record keeps the old identity, so a later update or delete probably targets the wrong row. Both should track the most recent state.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. That means a nested SetSource call has no effect until the outer one is gone, which is not how a temporary override is expected to work. I'll return the last element, tempSourceName[tempSourceName.Count - 1], so the list acts as a stack. The fallback to origSourceName when the list is empty stays as it is. Whoever pops entries from the list still needs a look, to confirm it removes from the end and not from index 0.

In the update path, the WHERE clause correctly binds identityNr as KeyNr, so the old row is found. But identityNr is never refreshed afterward. I'll call UpdateIdentity() after Execute, and only when Nr.isDirty_Nr_kolejny is set, because refreshing before the statement runs would break the WHERE. A test should change Nr, update, and then update or delete again to confirm that the new row is hit. Another test should push two source names and check that the second one is used.